When the cube update renames SSAS objects, every rename is recorded under a generic structural label: dimension, attribute or cube dimension. Nothing records which feature asked for the rename: analysis codes, search categories, project additional information or project configurable terms. So the step that restores attributes renamed for additional information cannot tell its own renames from anyone else's. It may undo or keep the wrong ones, and any report of renames cannot say where they came from. Each rename should be recorded against the feature that caused it, so each feature only ever handles its own renames.

Every rename in this updater goes through RenameTo on a BIRenameBase-derived object and passes a BI.SSASRenameType. Today the analysis-code hierarchy rename and the search-category attribute rename both pass Dimension. The project additional information renames pass Attribute. The configurable-terms renames of cube dimensions, attributes and hierarchies all pass CubeDimension. So the type describes the kind of object, not the reason for the rename, and two unrelated features share the same tag.

That matters where the type is read back. In the additional information block, biDim.Attributes.FindAll picks attributes whose Name differs from ResolvedTargetName and whose RenameTypes contains Attribute. The code then renames each one back to its own Name so it can be remapped. The filter is meant to mean "attributes this feature renamed earlier", but it only means "something tagged Attribute". In the same way, the search-category renames cannot be told apart from the analysis-code renames, because both carry Dimension. I want the tag to carry the source. So I use AnalysisCode for the hierarchy renames, SearchCategory for the attribute renames in that loop, ProjectAdditionalInformation for all three additional information calls (the FindAll filter, the rename back, and the rename to PCAnalysisFieldName), and ProjectConfigurableTerms for the three configurable-terms renames.

I could have added a separate flag or a side list to remember which feature made each rename. But RenameTypes already exists on the objects and is already the value the revert step queries. Putting the meaning into the enum keeps one mechanism. It also leaves the data in a form a rename-result view can probably group by source. The members need to exist on SSASRenameType. They probably have to be added there, and I still need to check whether the old structural members are used anywhere else before anyone thinks about retiring them. This file uses both the qualified BI.SSASRenameType and the bare SSASRenameType, so both spellings must resolve to the same enum.

The lookup and the rename must use the same value, or the revert silently finds nothing. That applies to both the FindAll predicate and the two RenameTo calls in the additional information section. There is also a subtle point in the predicate: List.Find returns the default enum value when nothing matches, and that result is compared with ProjectAdditionalInformation. If ProjectAdditionalInformation were the enum's zero value, every renamed attribute would match. I need to confirm its position in the enum.

Renames saved by earlier runs will still carry Attribute, Dimension or CubeDimension. After this change the additional information revert no longer sees attributes tagged Attribute from a previous run. It then tries the rename to PCAnalysisFieldName on objects that may already have a different ResolvedTargetName. The existing fallback, which compares ResolvedTargetName with the pattern-replaced name, covers the case where the name already matches. Whether stored rename state needs a one-off migration still needs a look where that state is persisted and loaded.

A test should rename one attribute through the search-category path and another through the additional information path, then run the additional information refresh. Only the second attribute should be renamed back and remapped. The first should keep its name. A configurable-terms rename of a cube dimension should record ProjectConfigurableTerms in RenameTypes. An analysis-code hierarchy rename should record AnalysisCode. It would also be worth asserting that an attribute with no matching rename type is not picked up by the filter, which guards against the default-value case above.